The weekly holiday table code finds its columns by literal numbers: the weekday checkbox range and the start of the holiday columns. If the column layout changes, these checks quietly hit the wrong cells. They should follow the table's named column definitions, and behaviour should stay as it is today.

Two places in the weekly table code use literal column indices. The dirty-cell handler commits an edit at once when the current column is between 7 and 14 inclusive, which is eight columns: probably the seven weekdays plus an all-days flag. The row reader starts reading the holiday period when the cell index is 15 or more. The same block already indexes thisRow.Cells with (int)WEEKLYHOLCOLUMNS.HOLIDAYS, so the enum exists and is the natural single source. Mixing it with bare numbers is what lets the two drift apart. I'm not adding a local constant or a new end-of-range member. I'll write the range as WEEKLYHOLCOLUMNS.WEEKDAYS through WEEKDAYS + 7 and the threshold as HOLIDAYS, which matches how the annual table code is written with ANNUALCOLUMNS.

The key edge case is value equivalence. I need to confirm that WEEKDAYS is 7 and HOLIDAYS is 15. If either differs, this becomes a change in behaviour, not a cleanup. I also have to keep both bounds inclusive. A test should check three things: an edit in the first and last weekday columns commits immediately, the column right after the range does not, and the holiday reading still starts exactly at the HOLIDAYS column.